The GDK game event queue can stall. If an event's promise fails, nothing re-runs the queue, so later events wait until some unrelated enqueue happens. Events queued while a combined ProcessSpin call is in flight are thrown away after it finishes, so their promises never settle. Queued events should always be sent on in order, whether the event before them succeeded or failed.

Right now the enqueue path attaches only a Then listener to each event's promise. That listener logs, dumps the queue and calls ProcessGdkGameEvents. A failed event never triggers the listener, so anything behind it sits in _gdkGameEventsQueue until the next enqueue happens to drive processing. I'll add a Fail handler that does the same work, with a "Failed" debug message so the logs tell the two outcomes apart. The comment saying the listener fires only on success has to go.

The second problem is in the ProcessSpin combine branch. After DoProcessSpin resolves, any events still in the queue are logged as discarded and the queue is cleared. Their promises then dangle forever, and callers waiting on them hang. I'll keep the warning, change its wording to say the events will be sent next, and drop the Clear. Then I null _inFlightGdkGameEventPromise and call ProcessGdkGameEvents. Nulling the field first matters because ProcessGdkGameEvents probably refuses to start while a promise is in flight, but I still need to check that guard. I also need to check whether re-entering from inside the Then callback, or the per-event listeners firing as well, could start processing twice. Tests should pin down three things: a failed event doesn't block the next queued one, events queued during a spin combine get processed and their promises settle, and order is kept.